When the app is paused for a long time (half an hour) and then resumed, it should start over at the intro scene and still reach the lobby normally. Today this path has no test, so a regression in the long-pause restart could go unnoticed.

The game records the pause moment in PlayerPrefs under "PauseTime". I expect that on resume it compares that value with the current time and, past some threshold, reloads the intro scene (build index 0) instead of continuing. I don't know the exact threshold, so I make the pause clearly long: I move "PauseTime" back by 30 * 60 seconds between the "pause" and "resume" commands. That is far simpler than waiting in real time. I also need SceneManager, so the test file gets the UnityEngine.SceneManagement import.

The test should pin down two things. First, within 5 seconds of resume, SceneManager.GetActiveScene().buildIndex is 0. Second, after going through ToLobby again, Sequence.Instance.State is LobbyIn. That shows the restarted flow logs in fresh and does not stall on stale session state. A companion test for a short pause at a videopoker table covers the reconnect path, so this one only covers the long-pause restart.